The compression SOAP extension applies its work at the wrong message stages. It tries to compress the incoming request before it is deserialized, and it tries to decompress after deserialization, when the stream is no longer useful. Incoming requests should be decompressed and outgoing responses compressed so that compressed traffic round-trips correctly.

Today `ProcessMessage` in `MessageCompressionExtension` does two things. At `BeforeDeserialize` it calls `CompressMessage`, so the raw incoming request gets compressed again instead of being unpacked. At `AfterDeserialize` it calls `DecompressMessage`, but the message has already been deserialized by then, so decompressing there cannot help the deserializer. The comment on the method agrees with this wrong pairing, since it describes only the deserialize stages as doing work. The fix is to decompress at `BeforeDeserialize` and compress at `AfterSerialize`. That matches the natural direction: the server reads a compressed request stream and writes a compressed response stream. `AfterDeserialize` becomes a pass-through like `BeforeSerialize`, and I'll rewrite the comment to describe the actual flow.

`RemoveTimezoneExtension` has the same stage mix-up, so I'm correcting it together. There, `RemoveTimezone` moves to `AfterSerialize`, and `BeforeDeserialize` copies the stream through unchanged. I should still check that `CompressMessage` and `DecompressMessage` read from and write to the right streams for their new stages, probably the old and new streams set up in `ChainStream`.

A test should send a compressed request and check three things: the server deserializes it correctly, the response comes back compressed, and decompressing the response gives the expected envelope.